When game code changes a player data entry in place, such as setting IsOpened on an advent calendar entry, the Dao is not marked dirty, so HeapManager never sends the change to the server unless the caller also re-inserts the entry. That step is easy to forget and loses player progress. Player Daos should notice in-place entry changes on their own and be saved.

Today IsDirty is a plain auto-property. Only InsertEntry, RemoveEntry and a failed save set it, so editing a property of an entry obtained from GetEntry leaves the Dao clean. The tests work around this by calling InsertEntry again after the edit. Hooking every entry setter would touch every generated entry class. I would rather compare save data. A watched Dao keeps the JSON of its ToSaveData as loaded. IsDirty then reports true when the explicit flag is set or when the current JSON differs from the kept copy. Setting it false refreshes the kept copy. HeapManager's sender already clears IsDirty after encoding, so the snapshot lines up with what is actually sent. The encoding moves into one SaveJson method so both sides produce identical text.

Non-watched Daos keep a null copy and behave as before. MutableDaoBase has to call Watch in each constructor, limited to types under TransactionSetting.PlayerClassPrefix. Entry serialization must also cover lists, dictionaries and nested records, or in-place changes to those would go unseen. The cost is one encode per IsDirty read of a watched Dao whose flag is clear, which seems acceptable. Tests should drop the InsertEntry workarounds and check that an in-place edit is saved, and that the Dao stays dirty after a refused save.